The local names in the GenerateVariants method of ShaderVariantGenerator are generic placeholders (list, array, computedVariantResult), so a reader has to trace each one to learn what it holds. Please give them names that say what they are: the collected results, the raw bytes of the variant, and the single result. Behaviour must not change, since callers rely on the method exactly as it is.

GenerateVariants opens a ShaderPackage for the file and builds a temp path from AssetVariantHelper.TempFolder (or the system temp path) plus a fresh GUID. It reads the variant bytes for the descriptor's platform package name and index. If the bytes are non-null, it writes them to the path, wraps the path in a ComputedVariantResult, adds that to the list, fires the optional variantGenerated callback, and returns the list. The logic is fine. The trouble is that list, array and computedVariantResult describe only their types, not their roles. I'll rename them to results, variantData and result, matching what the method returns and what ReadVariant yields.

This is a pure rename. The null check stays, so a missing variant still gives an empty list. The per-call GUID path, the write-then-add-then-invoke order, and the comments stay untouched. All three variables are locals, so nothing outside the method needs updating, and the signature and parameter names are unchanged. Existing tests should pass unchanged. The points worth pinning down are that a null read returns an empty list without writing a file, and that a present variant yields one result whose path holds exactly the bytes read, with the callback given that same result.